Get_BoundingBox returns a wrong box when a CurveLoop lies outside about ±1000 feet. A loop with every coordinate above 1000 still gets Min at 1000 rather than its real corner, and the same happens on the negative side. The box should enclose exactly the loop's curves, wherever the loop sits in the model.

Get_BoundingBox starts its running minimums at 1000 and its maximums at -1000, then walks the loop with a CurveLoopIterator and widens those values from the curves. When the geometry is far from the origin, the seed values on one side are never replaced. For a loop spanning 2000 to 2010 in X, minX stays at 1000, so the box reaches back toward the origin. Z has the same flaw, so a flat loop at z = 0 is probably fine, but one above 1000 is not. Larger sentinels would only move the limit. Seeding with double.MaxValue and double.MinValue makes the first point always win.

An empty loop would now give an inverted box with huge bounds. I still need to check how the rest of the method handles that case. A test should build a triangle near (2000, 2000) and check that Min is (2000, 2000, 0) and Max is (2010, 2005, 0).